In TypeFactory, the Reflection.Emit method and the Expression Tree method each look up the Exception(String) constructor separately at the spot where they build their throw. This duplicates the lookup and repeats the reflection work every time a method is generated. The lookup should be resolved once and shared, the way the writer's Invoke method already is. The thrown exception and message must not change.

TypeFactory already keeps one reflected member in a Shared ReadOnly field: InvokeWriter, the Invoke method of Action(Of String), which EmitWrite uses. The Exception constructor that takes a String does not get the same treatment. The IL path calls GetType(Exception).GetConstructor({GetType(String)}) inline right before Newobj. The Expression Tree path makes the same call inline inside Expression.[New]. The two lookups are identical, so I'll resolve the constructor once into a Shared ReadOnly ConstructorInfo next to InvokeWriter and pass that to both OpCodes.Newobj and Expression.[New].

I'm not caching it inside each method or in a lazily built helper, because the existing field shows the pattern this class already uses and a static initializer is enough. GetConstructor could return Nothing if no match existed, but Exception(String) is always present, so initializing the field at type load carries no risk. Behavior should be identical. When the flag argument is true, each generated method still throws an Exception with "Well, that's it for you!". A test should check that both the emitted and the expression-built methods throw that message when the flag is true, and that they write their "finished successfully" line when it is false.